The Heyzap interstitial and rewarded video are never ready early: nothing loads them at launch, so the first rounds that should show a Heyzap interstitial can't. The SDK should start with our publisher id and have both ads loaded from app start, so ads appear as soon as they're due.

Today initAdListeners only registers onInterstitialDisplay and onIncentivizedDisplay. It neither starts HeyzapAds nor fetches anything. In the game-over tests, a Heyzap interstitial only becomes "ready" after a game over finds none ready, so it can first show a round later. Where the SDK gets started now, if anywhere, still needs a look. I want HeyzapAds.Start called with a publisher id kept in AppConfig next to the other app-wide settings, then the display listeners set, then HZIncentivizedAd and HZInterstitialAd fetched. Fetching after the listeners are set means the listeners are already in place for the display events those fetches cause.

The later-round fetch path should stay for when nothing is ready. The game-over test needs reshaping. Round 2 should now show the Heyzap interstitial, with the cross-promo's show still not printed. While it shows, Time.timeScale is 0; it goes back to 1 after "ad: interstitial closed", and no "Rate Us!" follows. Round 3, with nothing ready, should print "ad: interstitial ready" and show "Rate Us!". The leaderboard step first dismisses the dialog through DialogButton0.